Every place that reads the selected row of the result grid, or reloads search results into it, passes the grid by reference. Because dgResult is a field, each call site copies it into a local, makes the call, and writes the local back to the field. This ceremony is repeated in the first/previous/next/last navigation handlers and in the search path, and it makes a plain read look as if it could replace the grid. The wanted outcome is call sites that simply hand over the grid, with navigation and search behaving exactly as they do now.

Right now GetSelectedLine_dbResult takes clsDataGridEx by ref and only returns grid.CurrentRowIndex. mdlCommon.GetRecords also takes the grid by ref. C# can pass a field by ref, yet every caller stages dgResult through a local, calls the method, and assigns the local back to dgResult. One of the comments even says the write-back is there "in case the callee replaced it." For GetSelectedLine_dbResult that never happens, since it just reads a property. The ref is noise, and the write-back suggests an aliasing risk that isn't real.

The fix is to drop ref from both signatures and pass dgResult directly. clsDataGridEx is a class, so by-value passing still lets GetRecords set DataSource, DataMember and anything else on the same grid object. The only thing lost is the ability to reassign the caller's reference. Before committing to this I need to read GetRecords' body and confirm it mutates the grid it receives and never assigns a new instance to the parameter. If it did, dropping ref would silently detach the populated grid from the form. It probably doesn't, because it builds its DataSet and binds it to the grid, but I'll check. The other option is to make the helpers return the grid. That would keep the write-back pattern alive for no reason, so I'd rather not.

The call sites to update are the four navigation handlers and the search routine that calls GetRecords. I also need to search the project for any other callers of GetRecords, because the signature is public static in mdlCommon and every ref caller breaks at compile time. That breakage is actually useful: the compiler will list every site. The comment about the record count deciding the return value belongs with the GetRecords call and should stay. The comment about the local and the write-back should go.

Behaviour should not change. A test should run first, previous, next and last on a populated grid and on an empty one, and check that the selected index and the highlighted row match what they are today. The boundary cases are clamping at 0, staying on the last row, and the -1 that appears with zero rows. A second test should run a search and confirm that dgResult shows the new DataSource and that the returned count matches the number of rows.